The explanatory comment above the Atlantis size-list query has one line that runs much longer than its neighbours. That makes the block awkward to read and breaks the comment's consistent wrap width. It should be rewrapped to match the surrounding lines, without changing what it says.

The comment describes how the dynamic SQL expands SIZE1 to SIZEn into rows, using numsizes, SIZECODE and SIZEPOS. It covers the empty inner select used when numsizes is null or 0, and the outer filter that drops null SIZEn slots. It also covers the CHAR(45) substitution for blank names and why @CompanyId goes through sp_executesql. One line, the one ending "drops slots whose SIZEn is", runs past the width the other lines keep to. I only move "whose SIZEn is" down so that it starts the next line. I do not reflow the whole paragraph, so the change stays small and reviewable.

The returned SQL string is untouched, so the query and its behaviour stay exactly the same. Nothing needs a test beyond the project still building. The same kind of rewrap is happening in the Win connectivity form's comment about poDateImp and poDateImpCap. That keeps comment widths consistent across the transfer code.